After a host disconnects from a Vector CAN adapter and connects again, the receive thread from the first connection keeps running. The old and new threads then both service the adapter. A reconnect should leave exactly one live receive loop. The tests should exercise a second connection for each device type.

For Vector, Connect currently starts RXThread_VECTOR as a fire-and-forget background thread, and that thread loops with while (true) around waitHandle.WaitOne(1000). Disconnect closes the port and the driver, but nothing ever tells the loop to stop. Each reconnect therefore adds another loop on the shared waitHandle. I'll keep a reference to the thread in カオキ. The loop condition becomes the adapter still being Vector (オギォ == 2), so it ends once Disconnect releases the adapter. Disconnect then calls waitHandle.Set() so the loop doesn't sit out its one-second timeout, joins the thread, and only after that closes the port. Closing before the join could leave the thread reading a closed port. I'm relying on Disconnect clearing オギォ before it reaches the Set and Join. That ordering still needs a check, or the Join will hang.

For the test, WritesAndReadsAParameterOfTheNode should run the connect, write, read, execute, disconnect sequence twice in a loop, each pass with its own try/finally. If the first receive thread lingered, the second pass's read would probably compete with it and the test would show it. Separately, ExpertWrite has to map the string "true" to 1, because Convert.ToSingle can't parse it.